The loop variables in the area configuration class are misleadingly named. In the property that collects all fields of the area, a variable called `category` holds a category group and one called `group` holds a category. In `GetCategory` and `HasCategory`, a single group is named with the plural `categoryGroups`. Anyone reading or maintaining this code has to reverse the names in their head to follow it. Rename these loop variables so each name matches the type it holds. Behaviour must not change.

In the field-collecting property, the outer loop goes over `_groups` as `ICategoryGroupConfiguration`, but the variable is named `category`. The inner loop goes over `category.Categories` as `ICategoryConfiguration`, but that variable is named `group`. The names are simply swapped against their types, so `group.Fields` actually reads the fields of a category. In `GetCategory` and `HasCategory`, each item of `_groups` is called `categoryGroups` even though it is a single group. Neither method seems to have a real problem beyond that misleading plural.

I'll name the outer variable `categoryGroup` in all three places, and the inner variable `category` in the field loop. Inside `GetCategory` and `HasCategory` there is already a local `category` that holds the result of `FirstOrDefault`. Renaming the loop variable to `categoryGroup` therefore avoids a clash there. In the field loop, `category` is free once the outer variable is renamed. I'm not changing the iteration itself, such as replacing it with `SelectMany`. Keeping the structure identical keeps this a pure rename with no risk of changing ordering or laziness. `result` is still built eagerly, in the same order.

These are local variables, so nothing outside these methods can depend on their names, and no other files need changes. The lambdas inside `FirstOrDefault` use `item` and `categoryKey`, not the renamed variables. They stay as they are apart from the receiver expression. The build is the main check that every reference was updated. Existing tests for field collection and category lookup should pass unchanged. If none exist, a small test should check that fields from several categories across several groups all appear in order, and that a lookup by key finds a category in a non-first group.